Opening a production lot from the LAB_ListadoProduccion grid fails or shows the wrong production date when the app runs under Mono. The date picker does not take the stored date correctly. The lot's production date should appear reliably when the lot is opened, on Mono as on Windows.

When a lot is opened from Datos_Lotes, the editing form is shown and its fields are filled from the current row. For dtpFechaProduccion, the cell's Object value is assigned to the picker's Text property. That relies on an implicit conversion of the value to a string and then on the control parsing that string back according to culture and format. Under Mono's Windows Forms this is fragile: the text may not parse, or may parse with day and month swapped, so the picker either throws or keeps the wrong date. The fix is to set the picker's Value directly with CDate of the cell value. That way the DateTime from the data source is carried over with no round trip through text.

One edge case remains: a null FechaProduccion would make CDate throw. That is probably acceptable if the column is always filled, but it is worth checking. The txtTemperatura and txtFirmeza fields still go through Convert.ToString and are left as they are. A test should open the production list, double-click a lot the way a user would, and assert that dtpFechaProduccion.Value equals the stored production date.